The admin member page in the Casino.admin code has needless ceremony. ShowGrate declares a string and a list with throwaway initial values and then overwrites them. The member-update logging copies a log-type enum into one-off locals before passing it on. Tidy this so the code reads directly, with no change in behavior: same filter strings, same log messages, same log type.

In ShowGrate, agent_where starts as an empty string and is then overwritten with " usertype =1" or " usertype =2" based on the agent flag. propor starts as a new empty List of cutproportion that is discarded at once when SelectAllWhere returns. Neither initial value is ever read, so I can declare each variable at the point it gets its real value. The null check on propor that follows stays as it is. It still returns an empty list when the BLL returns null, so that edge case is unchanged.

In the user-update branch, both the failure and success paths assign MODEL.Log.LogType.后台操作会员 to locals log_1 and log_2, which are used only once. I'll pass the enum member directly to BLL.Log.add_log and leave the message strings exactly as they are. This is purely cosmetic, so I won't restructure further, for example by merging the two add_log calls. I'll check that nothing else refers to log_1 or log_2. A quick check should confirm three things: a non-agent call still queries with usertype =1, an agent call still queries with usertype =2, and both update outcomes still write the same text under the same log type.